Decryption in the encryption manager fails silently: when data can't be decrypted, for example with the wrong entropy, callers get an empty SecureString that looks like a real value. Hashing also uses ASCII, so differently accented passwords like "pässwörd" and "pàsswòrd" hash alike. Both should be distinguishable.

Today the decrypt path wraps the unprotect call in a bare catch and returns new SecureString(). A caller can't tell a failed decrypt from an empty secret. The existing test even asserts string.Empty for a mismatched-entropy round trip. I'll catch Exception and rethrow a CryptographicException with a clear message, keeping the original as the inner exception. I'm not letting the raw exception escape, because the wrapper gives callers one type to catch. That test then has to expect a throw instead of an empty string. Callers that relied on the empty result probably need a look.

For hashing, both ComputeSaltedHash and ComputeHash encode with ASCII. Every non-ASCII character collapses to '?', so accented variants produce the same hash. Switching both to UTF-8 fixes that and leaves plain-ASCII input byte-identical. Tests should assert that "pässwörd" fails to validate against a hash of "pàsswòrd", for both the salted and the unsalted validators.